Each time this page is activated, its item list fills again, so entries appear twice and pile up on every revisit. The page should show each item exactly once no matter how often the user navigates to it, and it should not reload data it already has.

The activation block connects the `_items` source to the bound `Items` collection. When the SD file type includes `DalreLinDatabase`, it also calls `FillItems()`. Because this runs on every activation, two things go wrong. `Items` still holds what the earlier subscription put there, and the new `Connect()` emits the whole source again on top of it. On top of that, `FillItems()` adds to `_items` again with no guard. I clear `Items` before reconnecting so the fresh subscription rebuilds it from scratch. I fill only when `_items.Count == 0`, so the source is loaded once and reused.

The other option is to clear and refill `_items` on every activation. That repeats the loading work and would probably restart whatever `CheckVersionStatus` does on the worker thread, so I keep the existing source. One thing I still need to confirm is whether `Items` is safe to clear on the thread where activation runs. A test should activate the page twice and check that `Items` holds each entry once and that `FillItems` runs only once.